When a player chooses to keep (hold) their machine on leaving a table, the server is told only that a keep was chosen. It is not told how many keep and super-keep items the player holds. The exit request should carry those counts so the hold is priced and applied correctly. Declining the keep should send zero for both.

Right now keepTable sets _TableList.Keep to 1 and noKeepTable sets it to 0, and then each calls C2S_ExitTable when there is a network. The exit request therefore carries the keep decision but no item counts. The player's KeepCount and SuperKeepCount live on _playerItem, yet they are never copied into _TableList, which is probably what the exit message is built from. My plan is to copy both counts from _playerItem into _TableList in keepTable, and to zero both in noKeepTable so stale values from an earlier keep don't leak into a later exit.

I'm setting the fields at the call sites rather than having the network layer read _playerItem directly. That keeps all the table-exit state in one place, and it lets the "no keep" path send zeros explicitly. _TableList still needs KeepCount and SuperKeepCount fields, and C2S_ExitTable must serialize them; I still need to check both. The test should pin down the exact 1011 exit payload after a VIP keep. The array should end with the two counts, "2, 1" in the fixture.